Enemy archers' right arms end up at the wrong angle. For the same hand position, an enemy's arm should be turned exactly half a turn from the player's so it faces the other way. Right now it is off, so enemies visibly aim wrong.

In `RotationRightHand`, the enemy branch does `rotation.z = rotation.z + 180f`, but `rotation` is a Quaternion. That adds 180 to the raw z component of the quaternion, not to an angle in degrees. The result is an unnormalised quaternion that has nothing to do with a 180-degree turn, and assigning it to `rightArm.transform.rotation` gives an arbitrary orientation. The comment beside it already says the intent: an extra 180 on z. I'll do that properly by composing the rotation with `Quaternion.Euler(0, 0, 180)`. I prefer that to converting to euler angles, adding, and converting back, because it stays in quaternion space and avoids wrap-around handling in the game code.

The test plays the scene and spawns an archer at (2, 0). It feeds the player and the archer the same identity rotation and hand vector, then checks that the archer's `eulerAngles.z` equals the player's plus 180, modulo 360, to one decimal place. `eulerAngles.z` is reported in the 0–360 range, so the modulo keeps the comparison valid when the player's angle is above 180.